The department edit form now shows the Photo image editor, but there is no way to upload a picture through it. The page never names an upload address, so the editor's upload/clear menu has nothing to call, and the upload test has to stay skipped. A signed-in user should be able to upload a photo from the department form, save the record, reopen the department and get the same image back. This is the whole purpose of the image field, and the skipped test should pass end to end again.

Today the department form renders the image editor (the img with id cntrlPhoto), but the popup menu that carries UploadScript with the /Part/UploadImage/ address is built in CImageEditor.OnLoad. CPartPage.CreateEditors calls only EditorLoadHandler, PreRender and CustomRender on each editor and never runs the editor's Load. So the menu is never built and the page HTML holds no upload address. UploadedImageIsServedBack is skipped with that exact explanation.

The fix belongs in the page or editor code, so that the menu and its upload script exist when the page renders. Probably the simplest route is for CreateEditors to run the editor's load step, or to move the menu construction into a stage it already calls. I still need to check which of those fits without creating the menu twice. Once the address appears, I can re-enable the test. I also want it to exercise the real round trip and not lean on assumptions the old body made.

The old test body had several such assumptions. It hard-coded "ucFile" as the upload field name. It sliced the address up to the next quote without decoding it, even though inside HTML attributes the query separators come out as &amp;. It also read the image straight back from ImageHandler with ObjectID=none, PartTableNo=1, FieldNo=4 and KeyValue=2, right after uploading. The comment I am adding says the upload only changes the cached row, so reading it back that way proves nothing about persistence.

In the new body I first reset department 2's photo to null with SetPhoto, and reset it again in a finally block, so earlier runs cannot leave state that fools the assertions. I read the page's object id from "PageMethods.objectID = '". I take the upload address up to the closing quote and turn &amp; back into &. Then I GET the upload page and take the name attribute that sits shortly before type="file", instead of guessing the control name. A small Between helper asserts that the marker text is present, so a missing marker fails with "not found" and not with an index exception. After the multipart post, I issue the SaveRecord call the way the page does: form fields frm=tordaza, mn=SaveRecord, pc=1, param1 set to the object id, and the X-Requested-With header so the server treats it as an AJAX request.

Finally I reopen department 2 through OpenDepartment to get a fresh object id. I fetch ImageHandler using the Query helper plus a random Id so no cache interferes, and assert that the content type is image/png and the bytes equal the posted PNG. This pins down the real promise: the upload address is rendered, the upload page accepts the file under its own input name, saving persists the field, and a fresh view serves the stored image.

One edge I am accepting is that the name lookup searches 200 characters before type="file". If the markup puts the name more than that distance away, or the file input sits very near the start of the page, this needs revisiting. The reset in finally keeps department 2 clean for the other tests in the class that probably rely on it having no photo.